The save-data keys used with OfflineData are typed as raw string literals, and the same literal is repeated across several scripts. A single typo would silently read or write a different key. Every script should refer to each key through one shared definition, and the stored key values should stay exactly as they are.

In the gifts inbox tab, collecting a gift adds one heart. The tab then checks OfflineData.ContainsKey("FIRST_INIT_FIREBASE"). If that key is absent, it writes false under it and raises InitFireBaseEvent. The same literal is also used by the heart pop-up and the boot sequence. Because each script types the key by hand, nothing ties these uses together, and a misspelling would produce a separate key with no error. The fix is to put the key names in one shared SaveString definition in CyreVex.SDK. This tab then needs that using directive and should reference SaveString.FIRST_INIT_FIREBASE in both the check and the write.

The constant's value has to equal the old literal exactly, or existing saves would lose the flag and Firebase init would fire again. Only the key's presence matters; the stored false value is never read. The other literals, such as GIFT_TODAY, LANGUAGE and SAVE_GAME_DATA, get the same treatment across their scripts. A test should confirm that the constant values match the old strings and that the flag set by an earlier build is still detected.